The DNP read-back test only checks that the first signal read from the IED is OCB.OP and is marked AddedFromIED. It should also confirm the whole set of signals read back, in order and with the Index each one gets from the IED, so that an index mix-up gets caught.

Right now the test maps outputs and reads the DNP protocol configuration from the IED. It then checks only the caption of the first signal on the first master, plus its SignalStatus. Any extra or missing signal would pass unnoticed. So would a wrong index, for example OCB.START landing on index 0 or the two indices being swapped, and that is the part worth guarding.

I want to keep the master in a local and project every signal to its caption followed by its IED-sourced Index. I do that by casting to CMTSignalObject and calling GetPropertyValue with the master, "Index" and PropertyValueSource.FromIED. Then I compare the result against the exact sequence "OCB.OP 0", "OCB.START 1". Comparing the whole sequence pins down count, order and indices in one assertion and gives a readable failure message. I keep the AddedFromIED check on the first signal. This touches only the test, so nothing else needs to change.